In GuardPlayer, the check that decides whether to lift the skill-forbidden state keeps the enemy energy balls in a cryptic three-letter local, `eeb`. That makes the logic harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Right now this block in GuardPlayer collects every active EnemyEnergyBall under GamePlayCtrl's EnemyParent into a local called `eeb`. If that array is null or empty, it sets IsSkillForbidden to false and tells PanelGamePlay to CancelSkillForbidden. Otherwise it loops over the balls and returns early as soon as one has HasDead() false, because a live ball means the UI should not change. The logic is fine. The only problem is that `eeb` says nothing to someone reading the method, and the Chinese comment has to carry the meaning.

I'm renaming the local to `energyBalls` and updating its uses in the null/length check, the loop bound and the HasDead call. Since it is a method-local variable, nothing outside this method depends on the name. I'm not restructuring anything, for example switching to LINQ or a foreach, because this is meant to be a pure readability change. No new test is needed. It's enough to confirm that the project still compiles and that the skill-forbidden state clears only when no live energy ball remains.